The mill test fixture seeds a "none" scale row (Id 0) on the assumption that the start-up package needs it. That assumption no longer holds. The fixture should seed only what a plain mill plant needs, so tests reflect a realistic plant with no scale configured.

The `MillServer` fixture builds its seed through `ServerProcess.Seed("seed-mill.sql", ...)`. Besides the IO wiring, it inserts a scale row with id 0 and an empty name. The class summary explains that row as the "none" scale the start-up package needs. Startup probably no longer requires that row. Keeping it hides whether the server copes with an empty scale table, and it leaves the doc comment wrong. So I drop that insert and rewrite the summary to say the plant has no scale. The iomodule, physicio and logicio inserts that wire module 1, channel 1 to logic IO 10001 stay exactly as they are.

Two things still need a look. First, whether anything in the tests reads scale 0 or relies on a non-empty scale table. Second, whether other fixtures also seed scale 0 and so mask the same startup path. The tests should pin that the server starts on this seed with no scale row and still reads the digital input on 10001.